The init endpoint in InitController works, but its local names are hard to follow. One local is PascalCase (AddressUser), one is truncated (merg), and a boolean is named like an entity (worker). Anyone reading the method has to work out what each one holds. Please rename these locals so their intent is obvious, in line with the other naming cleanups going on across the controllers. Nothing about the endpoint's behaviour or its JSON response should change: the same keys, the same values, the same order of merged addresses.

Today the init action builds several values. It projects the user's managed buildings into buildingAddress. It loads the user's non-deleted saved addresses into a list named AddressUser. It concatenates the two into merg, with managed buildings first. It counts unpaid payments, sets a bool named worker to true if a non-deleted worker row with Status 1 exists for the user, and counts non-deleted service factors. These go into a dictionary returned by Ok. The names are the problem. AddressUser breaks local camelCase convention and reads backwards. merg is an abbreviation. worker reads like it holds a Worker entity, even though activeWorker is the thing holding the entity.

I'll rename them to userAddresses, mergedAddresses and isWorker. This matches what the neighbouring controllers are getting, for example userPayment becoming userPayments and alreadyHasCode becoming pendingTransfer. I'm keeping the existing shape of the worker check: assign false, then flip it if activeWorker is non-null. I'm not collapsing it into an AnyAsync or a null comparison, because that changes the query and goes beyond a rename.

The key risk is the response contract. The dictionary uses nameof(buildingAddress), nameof(countUnpaid) and nameof(countFactor) as keys. So renaming any of those three variables would silently change the JSON the client reads. I'm deliberately leaving buildingAddress, countUnpaid and countFactor alone. The keys I touch the values of are "workerValidate", a literal string, and nameof(buildingAddress), which still resolves the same. So only the value expressions move to the new names. The Concat order is untouched, so managed buildings still come before saved addresses. A test should call the init endpoint and pin down the exact key set: appVersion, updateMessage, buildingAddress, countUnpaid, workerValidate, countFactor. It should also check that buildingAddress lists managed buildings before saved addresses, and that workerValidate is true only for a user with an active, non-deleted worker row.